The title config class reads correctly, but its local variable names say nothing about what they hold. The AwardShow and AwardShowCfg parsing in the loader and the GetAttributeDict method use generic names such as attributeStringArray2, array, array2, value2 and dictionary. This makes it hard to tell the per-occupation title attributes apart from the base attributes, or the award-show split from the config split. I want these locals renamed to say what they hold, so the next person can follow the parsing. Loading, parsing and the returned dictionary must not change at all.

Right now the loader reads the AwardShow attribute as a string. When that string is not empty, it splits the attribute on commas into attributeStringArray and parses the first two parts with int.Parse into AwardShowID and AwardShowNum. AwardShowCfg works the same way through attributeStringArray2, giving AwardShowCfgType and AwardShowCfgID. GetAttributeDict builds a Dictionary<int, float> called dictionary. For the local player's Occupation, it takes the matching entry from TitleAttributeOcc, splits it on semicolons, and stores each "key,value" pair under its parsed key. It then does the same for BaseTitleAttributeOcc. There, a switch remaps base indices to keys 9995 through 9998, and anything else falls through to key 0.

Nothing is broken. The problem is readability. The two halves of GetAttributeDict use value/array and value2/array2, and the only difference between them is a trailing digit. When I read the base-attribute loop, I have to look back to check which occupation array I'm in. The same goes for attributeStringArray against attributeStringArray2 in the loader. I'm renaming them to awardShowParts and awardShowCfgParts, titleAttrStr and titleEntries, baseAttrStr and baseEntries, and attributes for the dictionary that gets returned. Each name now carries the meaning that the trailing digit never gave.

I'm keeping this to a rename only. I could also pull the repeated Split(new char[] { ',' }) calls into a single split per entry. I could turn the switch into a lookup. I could replace int.Parse with TryParse. Each of those would change behaviour in some edge case, such as which exception a malformed row throws or how unmapped indices are handled. Each would need its own review. The comment above the AwardShow block already notes that non-numeric parts throw during load, and the comment inside the base loop describes the remapping and the fall-through to key 0. I'm leaving both comments and their behaviour as they are. The loop counters i and j and the local key also stay as they are, since they're already clear enough.

Edge cases for a rename are about names clashing. None of the new names may shadow a field or property of the class. "attributes" is generic, so before I settle on it I need to check the class for a member with that name. If one exists, the local would quietly hide it. The two blocks in GetAttributeDict are separate scopes, but keeping the title and base names distinct still helps. Each new name has to replace every use of the old one, including the indexer expressions inside the Split calls. If one use is missed, the code won't compile, so the compiler catches it.

Nothing outside this file needs to change. Every renamed identifier is a local, and the method signature and the public fields it sets stay the same. Other classes in the namespace are getting the same kind of naming cleanup at the same time, such as the count/slotLevel and whiteAttr/greenAttr renames elsewhere. Matching that style keeps the module consistent.

A test should pin down that behaviour is the same. Load a sample row with AwardShow and AwardShowCfg set to "a,b" pairs, and check that the four int fields come out as before. Then, for a known Occupation, check that GetAttributeDict returns the same key/value pairs from both TitleAttributeOcc and BaseTitleAttributeOcc. That includes the remapped 9995–9998 keys and the last-value-wins behaviour when keys repeat.